The typed dataset's doc comments are incomplete and hard to read. The column-field summary says only InitClass sets those fields, but a clone gets them from InitVars. The InitClass summary is also one overlong line. Both comments should be accurate and wrapped consistently across all the typed datasets.

In FreightCompanyDataSet, the summary above columnFreightCompanyID says the column fields are set by InitClass and that every FreightCompanyRow property reads and writes through them. That is true for a freshly built table. When the table is cloned, though, the fields are probably filled in by InitVars, which picks up the columns the clone already has. A reader who trusts the current comment could assume a clone's fields are never set. I am naming InitVars in the summary so that path is visible. I should still check that InitVars exists in each dataset and does this.

The InitClass summary is one line that runs well past its neighbours. I am breaking it before FindByFreightCompanyID and leaving the identity note about -1, -2 as it is. The same two edits go into every sibling dataset: Cypher, Suburb, Vehicle and the others. The odd spelling CyhperType is kept as is, because renaming would touch code. Nothing here is executable, so no test applies beyond the project still building.